The route sales screen misbehaves in several ways. A customer with more than a handful of products fails to list them all. A quantity too large for the count field slips past the check, and entering zero to clear a line does not reset it or the total. A signature from one customer still enables the receipt button after switching to another. The screen also keeps its list files open until collection, so tests must force a GC before copying files. Customers need full product lists, sane quantities and a fresh signature each time.

The test constructor currently calls GC.Collect and GC.WaitForPendingFinalizers before copying the lib files into Home. The comment says why: the form opens its customer and product lists with a StreamReader and never closes it, so the files stay locked until a finalizer runs. Once both readers are declared outside their try blocks and closed in a finally, the form releases the files itself. The workaround can then go, and the suite will check that the form releases its files.

The product loader writes every matching line into LvData, a fixed two-dimensional array. The test name implies room for five rows, so a sixth product overruns it. I would rather grow the array, doubling when index reaches GetLength(0) and copying the old contents, than pick a bigger fixed size that only moves the limit. For the test I append six "Tea" lines for customer 8, Hill Hotel, to the product file. I select index 2 and expect all eight codes in order, B200 and E500 first, then F600 through L200. That forces at least one growth and checks nothing already read is lost.

On quantity, the validator only checks that each character is a digit, so "40000" passes and then hits Convert.ToInt16, which overflows. Adding a short.TryParse to the same validator keeps the refusal in one place. The update path compares with > 0, so zero never reaches the row and the old quantity and total stay. Changing it to >= 0 fixes that. The test enters 40000 and expects the warning form and an unchanged $345.00. It then enters 0 on the same row and expects $105.00 and "A100|120|0".

For signing, selecting another customer clears the list and total but leaves Label9 and Button3 as they were. So a signature carries over to the next customer. ComboBox1_SelectedIndexChanged should reset both, because it is the one place a customer change passes through. I extend the existing signing test: sign, switch to index 1, and assert "NoSigned" and a disabled Button3.